The static event handlers for the Data Access client and its Alarms & Events counterpart get hooked twice: once when the type initializes and again during static activation. Each client should subscribe to static storage changes and log entries exactly once, so the wiring is clear and needs no defensive unsubscribing.

Right now HookStaticEventHandlers unsubscribes StaticStorageOnChanged and LogOnLogEntry from StaticStorage.Changed, ComInteropEventSource.Log.LogEntry and the client's own event source, then subscribes them again. The unsubscribe only exists because StaticActivate calls the method a second time. As far as I can tell, the type initializer calls it first; I want to confirm that before relying on it. Keeping the -= guard would hide the duplicate call rather than remove it. I'd rather have a single caller, so StaticActivate stops calling it, and I leave a comment there explaining why.

With the guard gone, any further call to HookStaticEventHandlers would subscribe the handlers twice. I need to check that the type initializer really is the only remaining caller. The EasyAEClient copy needs the same edit. A test should raise one log entry and one StaticStorage change after activation and assert that each handler runs exactly once.